A bridge message test builds a tool-result message with a null result, even though only the message type is being checked. That case doesn't reflect realistic usage, and if the factory's result parameter is non-nullable it may break the build or raise warnings. The test should use an ordinary non-null result.

The test in BridgeMessageTests checks that each factory on BridgeMessage produces the expected Type. For ToolResult it passes "m3", "c1" and result: null, and then asserts only that the type equals BridgeMessageTypes.ToolResult. The null has nothing to do with what is being asserted. It probably conflicts with how the ToolResult parameter is declared now. If the result is a non-nullable string, passing a null literal causes a nullable warning, and that may be treated as an error. I'd still confirm the exact signature of the factory.

The smallest fix is to pass a plain string such as "ok". The assertion stays the same, and the neighbouring checks on FilePicked and ChatDeleted are untouched. I won't make the parameter nullable in production code just to suit a test that doesn't care about the value. If null results are meant to be rejected or handled in a specific way, that behaviour needs its own dedicated test, not this type-only check.